When first-time item collections are completed and their items are granted to the player, every granted item gets the catalog entry's instance ID. It should get the instance ID recorded for that item in the collection. Otherwise granted items cannot be told apart or matched back to their collection entries.

In the loop over completedFirstTimeItemCollections, each non-empty FirstTimeItemIDs[k] is looked up through catalogModel.GetItemByID. A RawGrantedItem is then built from item.ID and item.InstanceID. That instance ID belongs to the catalog model, so every grant of the same catalog item probably shares one instance ID no matter which collection or slot it came from. The collection probably already keeps a per-item InstanceIDs list that parallels FirstTimeItemIDs (this still needs a look), and that value is the one that should identify the granted item. I'll pass completedFirstTimeItemCollections[i].InstanceIDs[k] instead. The item ID, the count of 1, and the cloning of the catalog entry for AddItemFromRawData all stay as they are.

An edge case is InstanceIDs being shorter than FirstTimeItemIDs or holding empty strings. I need to check how the collection data is populated and serialized so the two arrays stay aligned. The other changed files probably add or fill that field. A test should complete a collection with known instance IDs and assert that the inventory items carry those IDs, not the catalog's.